I need a dark-themed image panel that shows two images side by side, each framed with a title and its pixel size on hover. Both previews must zoom and pan together, so the same spot lines up in both while I inspect details. Its controls also need to match: buttons, drop-downs with their lists, text boxes, group boxes and labelled sliders. Today stock WPF controls show light system colours, and drop-down lists in particular stay light on a dark background. Sliders also need an editable value box, so I can type an exact number instead of dragging.

The dialogs in this class are built in code: controls are created, wired and shown with ShowDialog, with SchedulePreview driving updates. Nothing here yet builds a two-image comparison, and there is no shared dark styling. Stock WPF controls pick up the light system brushes. Setting Background on a ComboBox does not reach its drop-down or its items, so a dark panel would end up with white pop-up lists.

The first piece is the framed preview. It is a Border around a DockPanel, with the title docked on top and a clipped viewport below holding an Image with Stretch.Uniform. The viewport gets a transparent background so it receives mouse events over empty areas, and a tooltip giving the pixel size. I return the frame, viewport, image and title, so the caller can place the frame, hook the mouse on the viewport and swap the source later.

For synchronized zoom and pan I set one MatrixTransform per image, mapping a viewport point p to centre + (p − centre)·scale + pan. Uniform stretch centres the image inside the viewport, and RenderTransform works in the image's own coordinates. So I subtract the layout offset from VisualTreeHelper.GetOffset before computing the centre; otherwise the zoom would drift whenever the aspect ratios differ. The inverse, which recovers the unzoomed point under the cursor for zoom-at-cursor, works in viewport coordinates and falls back to the image itself if there is no parent element. I reuse GerberPoint as the point type rather than adding another. Division by scale means callers must keep scale positive. Before layout, ActualWidth and ActualHeight are zero, so the matrices should be recomputed once sizes are known, probably on SizeChanged.

For theming I add small factories for compact, square-glyph and footer action buttons, where the primary action gets the accent blue. I also add text boxes with a white caret and group boxes with white headers. ComboBox theming overrides WindowBrushKey and HighlightBrushKey in the box's own resources and sets an ItemContainerStyle, so the list and its items turn dark too. Combo items are not passed through Loc.T, because the dialog compares the selected text against the same strings.

Labelled fields go into an inner grid that copies the outer column widths and spans those columns. That way one returned element hides or shows the label and input together, instead of tracking two elements. The slider row combines a label, a slider and a value box. Text is formatted and parsed with CurrentCulture and a caller-supplied format. Committing on LostFocus or Enter clamps the typed value to the range. The box is always rewritten with the slider's value, so unreadable or out-of-range text snaps back. The initial value is clamped too. The format is returned so callers can reformat consistently.

Tests should pin down the round trip: for several scales and pans, mapping a point through the matrix and back with the inverse returns it, with the offset at zero. Slider tests should check that typing above the maximum sets the maximum, that garbage text restores the prior value, and that decimal separators follow the current culture. Whether the hidden field collapses its row correctly still needs a look once the dialog uses these helpers.